The integration tests do not run the program as it really starts. They build their own service collection and put empty fakes where the measurement store and the window targets would be, so each test has to script what a bundle or measurement returns. As a result, imports, the vault and the licence gate are never exercised, and the tests can pass while the real startup wiring is broken. The tests should run on the same service wiring the app uses at startup, with a real measurement store in a throwaway data root. Nothing should go off the machine, and a test should be able to choose whether the program counts as licensed.

Right now each `Host` makes its own temp folder, builds a `ServiceCollection` with `AddLogging` and `AddZalralix(Folder)`, and then puts `Stand<IMeasurementService>` and `Stand<IGlobalNavigationTargets>` on top. `Stand<T>` is a `DispatchProxy` that returns default values or `Task.FromResult(default)` unless a test registers an answer by member name with `On`. The job tests use that to make up a `MeasurementBundle` and `CompactMeasurement` records with fixed gloss values. That setup covers less than the app does. App.OnStartup joins its services through `ZalralixHostApp.RegisterServices`, and that path, with the real store behind it, is never run. Stubbing by member name is also fragile: a renamed method quietly returns null.

I want the host built the way the app builds it: `Host.CreateApplicationBuilder()`, then `ZalralixHostApp.RegisterServices(builder)`, then opening the vault with `IMeasurementService.Initialize()` as the app does at start. The WPF-specific services the Windows build adds can't be used in a test, so CorUI's browser services (`AddCorUIWeb`) take their place, along with an in-memory `IKeychainService` that keeps keys and credentials in a `ConcurrentDictionary`. I could keep `Stand<T>` and only replace the composition. But the reason for this work is to exercise the real store, so the proxy goes away completely.

The data root is the difficult part. Program.Main sets it from `ZALRALIX_DATA_PATH`, and `Constants.ConfigureApplicationConfigPath` is probably global for the process. So the root has to be set once, before any test runs, and a `[ModuleInitializer]` does that. The same initializer writes the settings files so nothing leaves the machine. The identity authority points at a closed port on 127.0.0.1, and the licence platform and marketplace get an empty base URL. I still need to check that an empty base URL really switches those clients off and doesn't throw at construction. Every host shares one root and its vault, so test parallelization has to be turned off for the assembly. Each test still gets its own `Folder` for files it writes, and that folder is deleted on dispose. The shared root is not deleted, which is acceptable for a temp directory.

Licensing: most tests are about behaviour past the gate. By default, the host registers a licence service after `RegisterServices` so that it takes precedence and the program counts as licensed. A test can pass `unlocked: false` to keep the program's own licence service. An import of a file whose schema is unknown would ask the user, so a no-op `ISchemaImportInteraction` is registered to take the guessed schema. That also has to come after `RegisterServices`.

Other code has to follow. `JobTests` no longer makes up bundles. It writes a small CSV into `host.Folder`, imports it with `DescribeImport` and `ImportPath` the way the open dialog does, and builds the job on the resulting bundle id. `GetJob("no-such-job")` has to become an id the real store can parse but will not find, probably a 24-hex-digit string. The unused `Schema` import goes.

The tests should show two things. An intent run without a licence stops at the gate, checked with `LicenceIntentGate.BlockedByLicence`. A missing job is blocked and the reason names its id. The job tests should also check that the imported CSV values come back through the real store.